When a delivery note is generated from a bakery load proposal, the creating user has to be passed as free text. That text is written straight into the note's creation-user field. Callers should pass the user's numeric identifier instead, the same way the clerk is passed. The field should then hold that user's id.

Generar_Albaran_desde_panaderia takes a string sUsuario and copies it unchanged into cab["albaranCliente_userAlta"] on each delivery-note header it builds. The clerk, in contrast, arrives as an int (iDependiente). Because the user is a string, any caller can put a name, login or anything else into that field. Nothing ties the value to a real user id. I want the signature to take an int iUsuario so the method's contract matches how users are identified elsewhere.

The column is still written as a string, so I store iUsuario.ToString(). I am not changing the schema or how the row is assigned. Keeping the string write probably means existing readers of albaranCliente_userAlta keep working, though I should check what they expect. Every caller of this method now has to pass an int. The compiler will find them, but each call site needs a real user id rather than a name. A test should generate a note for a proposal and check that userAlta holds the id's decimal text.